Timeline-driven sprites cannot lay out their children correctly. When a frame places an object at a depth, the container has no way to insert it in depth order and remember that depth. A frame's remove step also has no way to take a child off and release it in the same call. Subclasses that walk the children must make a copy every time, because the public Children property returns an array. We need children placed by depth, removal with optional disposal, and direct ordered access for subclasses, so that playback draws and cleans up correctly.

Today the container keeps its children in a List that is created lazily. Its public Children property hands out a copy through ToArray, or null when no child was ever added. For placement there are AddChildAt and RemoveChildAt by index, plus RemoveChild. The timeline thinks in depths, so I need an overload of AddChild that takes a depth. It first detaches the child from any current parent. Then it scans forward while each existing child's OriginalDepth is below the requested depth, inserts at that index through AddChildAt so the ChildAdded event still fires, and stores the depth in child._depth. A child with an equal depth therefore goes behind the existing one. Whether that tie order matches Flash still needs a look.

For removal I want a RemoveChildAt overload with a dispose flag. It fetches the child before removing it and disposes it only when the flag is set and the child is not null. For subclasses I am adding a protected displayList that creates the list on demand, so walkers never see null.

Tests should cover insertion between mixed depths, reparenting, a null child being ignored, and the dispose flag.